The cover-ups test activity describes its checklist results and lifecycle states with names that don't match the vocabulary the rest of the InMotion test activities are settling on. Its Pass/Fail options, its "Passed" end state and its "Initialized" start state are out of line with the base test, mechanics and pump tests, which are moving to one shared set of result and state names. The cover-ups test should report pass, fail and not-available, start and finish the same way as its sibling activities, so the checklist and finish flow behave consistently. It should also drop imports it doesn't use.

Today `CoverUpsTestActivity` builds its checklist options with `ExecutorResult.Pass` and `ExecutorResult.Fail`, plus `ExecutorResult.NotAvailable` for the pre-checked N/A entry. It passes `ChecklistActivityState.Initialized` to the base constructor. After the last test it sets `State = ChecklistActivityState.Passed` and then calls `Finish()`. The instrument result handler maps a zero `errorCode` to `Pass` and anything else to `Fail`.

The sibling activities use a mix of names for the same ideas. The base test uses `Success`, `Completed` and `EvaluatingResults`. The mechanics test uses `Error` for N/A, plus `Remarks` and `Questions`. The pump test uses `NA` and `AllResultsSelected`. The shared set they are all moving to is `Passed`, `Failed` and `NotAvailable` for results, with `Started` as the initial state and `ReadyToFinish` just before `Finish()`. The old names in this file are probably no longer valid, so it has to follow. Setting the state to `Passed` also mixes a test outcome into a lifecycle state, which is a good reason to move to `ReadyToFinish`.

I could add aliases to the enums so that `Pass`, `Fail` and the like keep working. That would leave several words for one meaning, which is exactly the drift I want to remove. So I'll use the shared names directly here, as the sibling activities do.

Some behaviour has to stay the same. The N/A option stays pre-checked and keeps mapping to `NotAvailable`. The result rule stays "error code 0 means Passed, anything else means Failed", whatever the individual voltage checks say, and the existing comment still describes that. The early-return path that reruns `RunCoverUpTestAsync` is untouched. Only the normal completion path gets the new state before `Finish()`.

The `using` directives for the PIG, Pipetting, TestComparison and BalanceOut namespaces look unused, so I'll drop them. I still need a build to confirm nothing in the file depends on them. Other activities not covered here may still use the old names, so a project-wide search for the old enum members is worth doing. Tests should check these things:
- the three checklist options map to `Passed`, `Failed` and `NotAvailable`, with N/A checked;
- a new activity starts in `Started`;
- the normal completion path reaches `ReadyToFinish` before finishing;
- `SetResult` receives `Passed` for error code 0 and `Failed` for any nonzero code.